When QueryTool is started with command-line arguments for an import or export, it does not wait for the async job to finish. It frees the console straight away, and the process never reports the job's success or failure as its exit code. Scripts calling it cannot tell if the run worked. The console should stay until the work is done, and the app should exit with the job's result.

Today the startup handler parses the arguments with MapResult and gets a Task<int> back from DoImport, DoExport, or Task.FromResult(1) for bad arguments. The code drops that task and calls ConsoleUtils.FreeConsoleWindow at once. So the console goes away while the import or export is still running, and the task's int never becomes the exit code. I keep the task and attach a continuation that frees the console and calls Shutdown(task.Result). That makes the process exit when the work ends, with its code.

The continuation runs on TaskScheduler.FromCurrentSynchronizationContext, since Shutdown is an Application call and must run on the dispatcher thread. I avoid .Result or .Wait() inside the startup handler, because that would block the UI thread and could deadlock if DoImport or DoExport resume on it. One edge case remains: if the task faults, task.Result throws inside the continuation. That path probably still needs a look. A test should check that invalid arguments exit with 1 and that a successful run exits with its returned code.